The play-test helper answers each modal window only once. If the same window object is hidden and shown again, as can happen when a wizard is run a second time, it is never answered and the test stalls. Every showing of a window should be answered.

Today, Tick picks the first visible modal form that is not already in _answered, adds it to _answered and answers it. Nothing ever takes a form out of _answered. A form closed from ShowDialog is probably only hidden, not disposed, so it can be shown again as the same object, and Tick then skips it for good. The new test runs a second team wizard (Uber Cup) in the same session, so a window that comes back has to be answered again. The wizard also now drops its default My.Forms instances so the seeding windows are fresh, and the test checks that the two frmSeedsTeam instances differ. The harness should still not depend on that.

I keep _answered as the guard and, when I answer a form, attach a VisibleChanged handler that removes it from _answered once it is no longer visible. A re-shown form then counts as new. This stays keyed to the form's real visibility rather than to clearing the whole set, which would re-answer a dialog that is still open while the next one waits on it. A form answered again gets another handler; the extra removals are probably harmless, but the type of _answered still needs a look. The test should show that the second wizard reaches its seeding window and that both seeding windows are answered.